The download management plugin has needless ceremony in a few places: a LINQ query whose only job is casting conflicting applications to IApplication, and temporary arrays that are assigned and then returned at once. Tidy these spots so the plugin is easier to read, without changing behaviour.

In CheckApplicationConflicts, the code builds the output list from a query over session.ConflictingApplications that does nothing but cast each element to IApplication. The List<IApplication> constructor can take the sequence directly if its element type already converts. That holds if ConflictingApplications is exposed as IEnumerable of IApplication, or as a sequence of a reference type implementing it, which works through covariance. I still need to check how that property is declared, since other files are changing too. If it is an untyped or non-generic collection, the cast must stay. The null-session check and the Succeeded result stay as they are.

The other two spots are plain inlining. The loaded-applications getter stores apps.ToArray() in a local and returns it. The core-id helper builds a one-element UInt32 array from coreIdsFree.First() into a local and returns it. Returning the expressions directly changes nothing, and the guard that throws DeviceAccessException when no core is free stays ahead of First(). Existing tests should pin down three things: the conflict list holds the same applications, the loaded-apps array matches the source, and core allocation yields exactly one id or throws when none are free.